The field-dispatch methods in the GalteRen message classes wrap the switch expression in redundant parentheses. They write switch ((fieldId % 10)), and some write three layers. These include getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. The extra parentheses add visual noise, make the hand-maintained dispatch code look inconsistent across files, and draw analyzer warnings. I want every one of these switches to read simply as a switch on fieldId % 10, with no change to which ids are matched or what each method returns.

Each of these methods switches on the last decimal digit of fieldId and then compares the full id inside the case. Examples are alarmOperationType's 7638640 under case 0 and alertSeverity's 8381561 under case 1. The comments already in place document this. A negative id gives a negative remainder, matches no case and falls through. Id 0, returned for unknown names, lands in case 0 and matches nothing. The switch expression is written with one or two extra pairs of parentheses. They are harmless, since C# already requires the switch's own parentheses, but they are redundant and uneven from file to file.

The fix is purely syntactic. I drop the surplus parentheses so each method reads switch (fieldId % 10), keeping each file's existing spacing style. I considered also stripping the doubled parentheses in the inner comparisons, like if ((fieldId == 7638640)). That would touch far more lines and mix concerns, so I leave those alone here. I also do not restructure the dispatch into a dictionary or a single switch on the full id. The comments tie the digit groups across getFieldValue, setFieldValue, getFieldDef and getFieldAttribute, and they must stay in step.

The same pattern appears in many sibling classes. Some have empty getElementInstance switches, some use hex ids such as 0x27038f, and some have the triple-parenthesis form. All of them need the same edit so the codebase stays uniform. Behaviour cannot change because operator precedence is unaffected. The existing tests for field lookup should still pass: known ids, an unknown id and a negative id returning false or null. A build check should confirm nothing else moved.